In the invoice import code, the lambdas that wrap loaded outgoing and incoming invoices use the parameter name `doc1`. The name is unclear and reads like a leftover. Rename it to something readable so the loading code is easier to follow. Behaviour must not change.

The import code loops over the pairs returned by `DocumentLoader.LoadOutgoingInvoices` and `DocumentLoader.LoadIncomingInvoices`. For each pair it projects `pair.Value` into `DocumentStubHeader` instances built from each document and `pair.Key`, then adds them to `docs`. Both lambdas call their parameter `doc1`. The trailing digit suggests there is a `doc0` or `doc2` somewhere, but there isn't one. It only makes the reader stop and wonder why.

I'll rename the parameter to `doc` in both places. That is a purely local rename: the lambda scope is closed, and `pair.Key` and the `DocumentStubHeader` constructor are untouched. I still need to check that no enclosing local called `doc` would clash with the lambda parameter, because C# rejects that shadowing. A successful compile settles the question. No other files need changes. Since behaviour is identical, existing import tests should pass unchanged, and no new test is needed.